The hero bonus formulas in Ironsoul, and in the other hero classes, are full of explicit numeric casts: literals and integer counters are cast to BigNumber, float or double before being combined with BigNumber values. The casts add nothing, because the implicit conversions and mixed-type operators already give the same types. They make long formulas harder to read and review. I want them cleaned out with the computed bonuses kept numerically identical.

In Ironsoul, update_meditation wraps the leading 1 in a BigNumber cast before adding ClassBonusStacks.Value times APSpeed.Value times GetBonusMult(). Because the right-hand operand is already a BigNumber, the 1 should convert implicitly, so the cast is probably noise. The FuriousStrike branch and fill_scroll cast s.chargeCount to float before using it with float operands (1f, diminish). In the fill_scroll expressions, 1 plus chargeCount times diminish is already float as long as diminish is a float, whatever integral type chargeCount has. For the FuriousStrike divisor, 1f plus chargeCount promotes to float anyway. If chargeCount were a double, the result would stop assigning to per_scroll without the cast and the build would catch it, so that declaration is worth a check.

The same pattern turns up in Oni, UmbraT2, Prodigy, Necromancer, Voidmancer, Apprentice and Exorcist. There the casts sit on literals like 0.00025f or 500, on ValueInt counters, or on floating values like playTime and starting_exp - 101. Dropping them relies on BigNumber having implicit conversions and mixed-type operators for int, float and double. Every removal has to be checked for a change in evaluation type, for example an integer product that could now overflow or an integer division that could truncate where it didn't before. The ones I'm touching still pair the value with a BigNumber or floating operand, so they look equivalent. A useful test compares a few bonus values before and after with large stack counts.